When a receipt is converted to ESC/POS with no paper cutter configured, a cut or end-print command gives its four line feeds and then one more closing feed. With a cutter there are only the four feeds before the cut. Both setups should leave the same amount of blank paper, with no extra feed on cutter-less printers.

In the CMD_CUT / CMD_ENDPRINT case, dropcutCommand is set only inside the UsePaperCutter branch. The cutter path writes LF four times followed by GS 'V' 1 and sets the flag, so the closing feed further down is skipped. The no-cutter path writes the four line feeds but leaves the flag false, so that closing feed is added on top. I could add the flag assignment to the else branch as well. Setting dropcutCommand before the if is simpler, because the rule is the same in both branches: the closing feed never follows a cut or end-print. I still need to check what else reads dropcutCommand, to be sure that setting it with no cutter has no other effect.

The top of the file imports EscPos with a plain using directive. The code uses LF and GS unqualified, so EscPos is probably a class that holds these constants, and that needs a using static directive. A test project referencing the converter also needs code pages registered for the encoding. The test should convert "A" followed by ESC C with UsePaperCutter off and assert that exactly four 0x0A bytes come out.